Deleting a file-object record by an id that does not exist currently hands a null to the repository's delete call instead of telling the caller the record was not found. The endpoint should reject unknown ids with a clear not-found error, consistent with other delete endpoints.

Right now Delete in the file-object service looks the row up with FirstOrDefaultAsync on input.Id and passes whatever comes back straight into _sysFileObjectRep.DeleteAsync. When no row matches, that value is null, so the outcome depends on how the repository handles a null entity, probably an exception with no useful message for the client. The real problem is that a stale or wrong id gets no explicit handling.

I'll make the lookup throw Oops.Oh(ErrorCode.D3005) when nothing is found, the same pattern and code I'm applying to the language service's Delete. I won't silently skip, as I'm doing in the import-rule batch loop, because this is a single-id request where the caller should learn the id was bad. The hard delete stays as it is. A test should confirm that an unknown id raises D3005 without calling DeleteAsync, and that an existing id still removes the row.